Several places in the database connection and logon code misbehave. When the stored UserId for a logon is NULL, the lookup throws a cast exception, although the code is meant to treat a missing row, a NULL and an empty value alike as a deleted logon. A failed authentication can leave an earlier LogOnUserId in place instead of the empty string the comment promises. A failed connect drops the connection object without releasing it, and the command that sets the PostgreSQL search path is never disposed. All of these should behave as documented and release their resources.

In the logon check, the result of ExecuteScalar is cast straight to string. A missing row gives null, which casts fine. A NULL column comes back as DBNull.Value, and that cast throws InvalidCastException, so the string.IsNullOrEmpty branch never runs for that case. Using an "as string" conversion turns DBNull (or any non-string) into null. All three cases then reach the deleted-logon path the comment describes. I prefer this to adding an explicit DBNull comparison because it is a single expression and covers both cases.

In the authentication block, the comment says LogOnUserId is empty when authentication fails. Nothing resets it first, though, so a value from an earlier logon on the same object can probably survive a failed attempt. I'll set it to string.Empty just before the built-in and normal user checks, so only a successful branch assigns a real id. In the connect-failure path, m_Connection is set to null without being disposed. I'll call Dispose first. I still need to confirm m_Connection is always non-null when exceptionToThrow is set, or that call would throw a NullReferenceException. The SET SEARCH_PATH command goes into a using block. m_SchemaName is still assigned only after ExecuteNonQuery succeeds, as its comment requires.

Tests should cover several cases. A logon row with a NULL UserId should be treated as deleted, not throw. A failed authentication after a successful one should leave LogOnUserId empty. A failed connect should leave m_Connection, m_SchemaName and m_DatabaseName null. A successful PostgreSQL open should still report the schema through ConnectionDatabaseName.